Several generated message classes in the Zalrivan.App.Card.V1 namespace take their descriptor from DoubleReflection.Descriptor.MessageTypes by a fixed position, and those positions no longer match the file's message list. As a result a class's Descriptor can point at another message, or at a slot that may no longer exist. Reflection, JSON formatting and parsing then describe the wrong type or fail. Each of these classes should again resolve to its own descriptor, and the comments next to each index should state the correct position.

Each class here exposes a static Descriptor property that returns DoubleReflection.Descriptor.MessageTypes at a hard-coded index. In this file those indices are 7, 8 and 9. The other classes sharing the same descriptor are moving to 0, 1, 2 and 6 through 9, which suggests the file's message list is now shorter or reordered. That would leave these three messages at positions 3, 4 and 5. With the old values, a class's Descriptor returns another message. Its field accessors, JSON names and type checks then no longer match the class, and if the list is now short enough, the high indices would probably throw an out-of-range error the first time the descriptor is read.

I am updating the three indices to 3, 4 and 5 and correcting the comments so they name the same numbers. Looking each type up by name, for example through FindTypeByName, would survive future reordering. However, every generated class uses positional lookup, and the sibling classes are being fixed the same way. Switching one file to name lookup would make it inconsistent and would be rewritten the next time code is generated. One sibling also refers to a bare global::DoubleReflection, and it needs to be pointed at the namespaced class. I still need to check that the other reflection classes (Dm, Playurl, Privacy, Notify) agree with their shifted indices, and that no two classes now claim the same slot.

A test should go through every class bound to DoubleReflection and assert two things. First, Descriptor.ClrType equals the class's own type. Second, Descriptor.Name matches the class name. Together these catch any index that points at the wrong message and any index past the end of the list. A JSON round-trip on one populated instance of each affected message would also confirm that field names resolve against the right descriptor.